When the PDF viewer (and the web browser panel) is filled from SQL, each row's file or URL is queued through the WPF dispatcher of whatever thread runs the fill. Loads should instead go through the control's own WinForms message loop, still in row order, so the last row stays displayed.

Today the fill loop reads each row's "Filename" and defers DoLoadDocument with Dispatcher.CurrentDispatcher.BeginInvoke. That ties a WinForms control to WPF dispatcher machinery, and it may create a dispatcher for the thread if none exists. Whether and when that queue is pumped is probably not tied to the control's own message loop. The browser's bind_element does the same with the "Url" column. I still want each load deferred until the reader is closed and the call has returned. Calling the control's own BeginInvoke keeps that deferral and the row order, and uses the message loop the control already owns. One edge case is that Control.BeginInvoke needs a created handle, so I need to check that the panel's handle exists before fill runs.

Both call sites change together, along with their comments. A UI test should insert two rows, call fill, and check that it returns 0. After one Application.DoEvents, the viewer's DocumentPath should equal the last row's file. A similar test should cover the web browser loading its URL from SQL.